The method that loads event photos stores the service result in a temporary variable and then copies it straight into a second variable. This adds nothing and makes the data flow harder to follow. The code should assign the result once, and behaviour must stay the same.

Right now the method awaits serObj.GetEventPhoto with the API URL, tenant id and current class section id. It puts the result in photolist and then immediately copies it to eventphoto. Nothing else in the lines I'm working with reads photolist. Everything after that point works on eventphoto, starting with the distinct EventName list that keeps the service's order. I still need to check the rest of the method before I drop the name, to make sure photolist isn't used further down.

The simplest fix is to await straight into eventphoto rather than renaming every later use to photolist. Later code already uses the eventphoto name, so this keeps the change to one place. The same object reference flows through, so null results, empty EventPhoto collections and the grid ordering all behave exactly as they do now. No other file needs to change. A test that checks the grid order matches the service order would be enough to show nothing changed.